The individual valuation card form has several bugs. Unpaid profpathologist services ("ПФ260") are refused only partway through processing, sometimes after examinations are already created. Cancelling the new-job form still leaves the job on the card. Deleting a restriction row that has no linker passes null to Remove and still marks the card dirty. Multi-word name search breaks on extra spaces. A stacking, never-cleared error icon sits on the exam-result box. Execute rows can be skipped when the first refresh happens before a card is loaded. Each should behave predictably and leave the card untouched when an action is refused or cancelled.

In the IsFinished selection handler, one loop over Card.ExaminationBase.EventServices does two jobs. It checks "ПФ260" services for payment, and it creates examinations for the others. An unpaid "ПФ260" triggers the message and clears IsFinished under internalRefresh, but then the loop continues. Services placed before it may already have examinations. A non-"ПФ260" service with no result ends the walk before a later "ПФ260" is ever checked. So the refusal arrives too late or never. I'll split this into two passes. The first looks only for an unpaid "ПФ260" and returns straight after clearing the value. The second is the existing walk, which skips "ПФ260" with continue. Everything else in that second loop stays as it is.

The add-job path clones Card so that the result can be merged back only when the job form returns a job. It then sets newObject.IndividualValuation and Card.IndividualJob on Card itself, not on the clone. Cancelling therefore still leaves the new job hanging off the real card. Both links should go on the clone, since newObject already comes from card.Apartment. The merge after a non-null return does the rest. I could instead undo the assignment on cancel, but attaching to the clone matches what the clone is for.

The restriction delete handler takes the Tag of the selected ListView item as an IND_EXAM_RESULT_LINKER. Rows without a linker carry a null Tag, and that null reaches IndExamResultLinkers.Remove. Returning early when linker is null keeps SetDirty and RefreshData from firing for a no-op. In the multi-word search branch, the Like criterion uses the raw searchText. Stray or doubled spaces then stop it from matching a name stored with single spaces. The words in names are probably already trimmed and split earlier in the method, which is worth a quick check. Joining them with single spaces gives the substring we actually want.

The IsFinished validation creates a fresh ErrorProvider every time the check fails, and nothing ever clears it. Icons pile up and stay after the user fixes the value. I'll keep one provider in a field, created lazily and registered with components so it is disposed with the form. On success I'll call SetError with an empty string to clear it. Creating it in the constructor would also work. Lazy creation keeps it out of the way until the first failure, and the null check on the success path covers the case where it was never made.

In RefreshData, GenerateMedserviceExecutes runs under firstRefresh only. If the first refresh happens before Card is assigned, generation either fails or burns the one chance. Gating it on Card != null as well defers it to the first refresh that has a card. I still need to confirm that firstRefresh is reset only on that same path, or generation could run twice or never.

Tests should check the following. An unpaid "ПФ260" listed after other services creates no examinations and leaves IsFinished null. A cancelled job form leaves Card.IndividualJob unchanged. Deleting a linker-less row leaves the collection and the dirty flag untouched. The search "Иванов  Иван" produces the pattern with a single space. Validation shows one icon and clears it once the value is set. A refresh before the card exists does not prevent execute rows on the next one.